A locked addition or deduction, one tied to a work centre, works its percentage out wrongly. It applies the percent to the hours worked in that centre, not to the value of that time. A 5 percent line over 10 hours worth 100.00 comes to 0.50 instead of 5.00. Unlocked lines already apply the percent to the person's pay, so the two kinds disagree. The percent on a locked line should be taken of the paid value of the worked time in its own centre. Separately, the cost result should report which nominals it actually writes, so callers and tests can check that.

Today `Count` adds each split's paid hours and paid value to `personHours` and `personValue` by person. It also adds paid hours to `workCentreHours`, keyed "personnelId|CENTRE" in upper case. It does this only when the booking has a work centre and `PayrollJournal.IsWorked` accepts the entry type. `AddDeduction` builds the same key for a locked line. It returns early when the centre has no positive hours. It then computes the value from `hours` alone: `hours * FixedValue + hours * PercentValue / 100` per hour, or `FixedValue * weeksInPeriod + hours * PercentValue / 100` per week. The code comment even gives the example of 10 hours at Fixed 0.50 and 5 percent coming to 5.50. A percentage of hours has no real meaning as money. Unlocked lines use the person's value, so the two branches behave differently.

The fix is to carry the paid value of the centre's time next to its hours. I could try to get it back in `AddDeduction` by multiplying hours by a rate. But the paid value is worked out per split in `Count`, from the entry type, rate and bands. One rate would not reproduce it. The simplest correct source is to add the same `paidValue` that already goes into `personValue`. I put it in a parallel `workCentreValue` dictionary under the exact same key and the same worked-time condition. The hours and value for a centre then always cover the same bookings. Using the same key form also keeps the "must match AddDeduction" rule in one place.

That dictionary has to be passed down through the call chain. It is created beside the others in the build method and handed to `Count`. From the build method it also goes to `AddLoansAndDeductions` and then to `AddDeduction`, with each signature taking one more parameter. The fixed part stays as it is. Per hour still multiplies centre hours, and per week still uses `weeksInPeriod`. Only the percent term changes from hours to `centreValue`. I'll rewrite the comment so its example gives 10*0.50 + 100*5/100 = 10.00.

For edge cases, the early return on missing or non-positive hours stays, so a centre with no worked time still posts nothing. That covers the WELD case. If the value key is somehow missing while hours exist, `TryGetValue` leaves `centreValue` at 0. The percent term then adds nothing instead of throwing. Holiday, sickness and absence still never reach either centre dictionary. Trimming and case-folding of the centre name apply to both keys, so "cnc " still matches "CNC".

The second need is in `Emit`. As it walks the ordered tallies, it should record `tally.Nominal` on the result whenever the tally has plain totals or elements. That way the result lists the nominals it really posts to. A tally with neither is left out. I still need to check whether that collection removes duplicates when several tallies share a nominal, or whether callers must do that themselves.

Tests should pin the new arithmetic for the locked rows. "cnc " per hour gives 10*0.5 + 100*5/100. "CNC" per week gives 3*2 + 100*10/100. "MILL" per hour gives 2*0.5 + 20*5/100. The unlocked rows keep using the person's 12 hours and 120.00, and WELD stays at zero. The existing full-journal test should also assert the sorted set of nominals written: E430, F228, P220, T100, T103 and T105.